Looking up the previous fiscal year for a client file by start date gives wrong results or fails. The date is put into the SQL comparison unquoted, so it is not compared as a date. I want the lookup to return the year ending strictly before the given date.

The method builds a WHERE clause with ADR_ID equal to the file's idId and EXO_DATE_FIN strictly less than the string from BRIDATODate.DateTimeVersDateChaine(date). It sorts by EXO_DATE_FIN descending with LIMIT 1 and returns the first record's sCode. Because that date string is concatenated bare, the database probably reads something like a dash-separated date as arithmetic or as an identifier. Either way the comparison never runs against a real date literal, so the wrong year comes back, or nothing does.

The fix is to wrap the date string with outilSQL.Quote. Doing the quoting through that one helper keeps it consistent with the rest of the data layer, so I am not hand-adding apostrophes here. The strict less-than stays, so a year ending exactly on the start date is still excluded. I should check other callers of DateTimeVersDateChaine in SQL for the same missing quote. A test should cover years ending before, on, and after the date, and expect the latest year that ends strictly before it.